The C# style builders for DropDownButton, and for MetroCheckBox, Underline, WindowButtonCommands and the flat MetroButton/MetroToggleButton styles, begin every type selector by passing a null that is explicitly cast to Selector. The cast is repeated in almost every selector expression. It makes long, nested selector chains harder to read and ties the code to naming the Selector type at each root. I want these root selectors written without the cast, consistently across the style files. Every style must still match exactly the same controls, classes, pseudo-classes, template parts and property conditions as it does today.

In the DropDownButton style builder, every selector starts from Selectors.OfType((Selector)null, typeof(DropDownButton)). The other selector helpers then build on that root: Class for ":focused", ":disabled", ":pointerover", ":enabled" and ":pressed", PropertyEquals on ContentProperty and OrientationProperty, Template, a nested OfType for ContentControlEx, ContentControl or StackPanel, and Name for the PART_ parts. The null tells OfType that there is no preceding selector. The cast only names the type of that null; it does not change what is built.

The problem is readability and consistency rather than behaviour. Inside expressions like the verticalArrowStyle or pointerOverArrowStyle selectors, the cast sits deep in the nesting and is the noisiest token in a chain that is already long. The same pattern appears in the sibling files for MetroCheckBox, ComboBox and ContentControl, Underline and WindowButtonCommands, and the MetroFlatButton styles. So the cleanup should be applied everywhere the pattern appears, not only in this one builder.

The simplest route is to drop the cast and pass a plain null. I considered two alternatives. A small local helper for "root selector of type T" would hide the null, but it adds a new indirection in each file for something the library call already expresses. Switching to a generic OfType form would change the call shape everywhere, and I would need to confirm its exact signature first. A bare null keeps every call site structurally identical to what is there now, which makes the change easy to review.

The edge case I care about is overload resolution. A bare null compiles only if the call still binds to the same method without ambiguity. If Selectors has another non-generic OfType overload whose first parameter is also a reference type, the compiler would reject the bare null as ambiguous or, worse, bind elsewhere. I still need to look at the Selectors overloads the project compiles against to confirm that the (Selector, Type) form is the only candidate for these arguments. The same check applies to the nested OfType calls. Their first argument is already a real Selector, such as the result of Template, so those calls are unaffected.

Nothing else in these builders should move. The setter registrations stay as they are: AddResourceSetter, AddTemplatedParentBindingSetter, and the plain Setter objects for OpacityProperty, MarginProperty, DockProperty and StackPanel orientation. So do the PushParent/PopParent pairing on the context and the order in which styles are added. The edit is limited to the first argument of the root OfType calls. I also need to sweep the remaining style files for any leftover "(Selector)null" so the codebase ends up consistent, including the WindowButtonCommands setters and the flat toggle button styles.

For verification, the build succeeding is the main evidence that overload resolution is unchanged. Beyond that, a test should build these styles and check that each selector still matches what it did before. A DropDownButton with the :focused or :disabled pseudo-class should match the corresponding style. The template-part styles should match only the named PART_Arrow, PART_ButtonContent or PART_ContentOrientation elements inside a DropDownButton template. Comparing each selector's string form before and after the edit would pin this down cheaply for every touched file.